Recalled drones only get a check on the moment of arrival. The J16 recall tests confirm that the drone lands beside the owner and is set to follow, for both the active and the unloaded recall paths. Nothing checks that it keeps up once the owner walks away. A recall that looks right at first but leaves the drone behind would still pass. The tests should confirm that a recalled drone stays close while the owner walks some distance off, on both paths.

Right now RecallBringsDroneBesideOwner deploys an armed drone 30 m out and orders it to stay. It then recalls the drone through DTIODroneRecallRuntime.RequestRecall and asserts three things: the drone is within 4 m, its state is ParentedToPlayer, and "recall completed" with mode=active is logged. The unloaded case checks ammo in the restored entity, the mode=unloaded log line, and removal from DroneManager's unloaded list. Neither test advances time after the recall, so actual following is never exercised. The test name and comment only promise "beside the owner", and the test gives no assurance of more than that.

I'll add a small shared helper that moves the player 15 m east in 100 steps of 0.15 m, one tick each, then ticks 20 more so the drone can settle. Both tests then assert that the drone is under 5 m from the player. The limit is a bit looser than the 4 m arrival check to allow for following slack. I'm moving the position directly instead of driving input because that matches how the J29 test walks the owner. I'm also moving the deploy point to 40 m. That way the walk heads toward the drone's original spot but ends 25 m short of it. A drone that ignored the recall and drifted back or stayed put would then sit far from the owner.

For the unloaded path the assertion has to use the restored entity `back`, not the original reference. PickUp still runs at the end of each test, so cleanup is unchanged. I'll update the J16 comment to say the drone comes along as the owner walks off.